Several test classes read the application's error file, and each does it its own way. One reads it through a private helper that opens the file with FileMode.Open. Another opens a stream inline with FileMode.OpenOrCreate. When the file does not exist yet, the two behave differently, and the same few lines of stream handling are copied around. The error file should be read one way, in one place, next to where its path is already defined. Then every test sees the same contents, including an empty log when nothing has been written yet.

Right now ReplyTests has a private static ErrorLog() that opens Rig.ErrorFile with FileMode.Open, FileAccess.Read and FileShare.ReadWrite, then returns the whole text through a StreamReader. The sharing mode is needed because the program under test keeps the error file open while the tests run. BalancingTests has the same idea written inline: a FileStream on Rig.ErrorFile, but with FileMode.OpenOrCreate, fed to Assert.DoesNotContain. Both files pull in System.IO only for this.

The copies already disagree on what happens when the file is missing. With FileMode.Open, a test that reads before anything has been logged throws instead of checking its assertion. The path already lives on Rig as ErrorFile, so the reader belongs beside it as a public static method on Rig. I'm keeping it static because the callers only need the path, not a rig instance, and ReplyTests already calls it without an instance.

For the shared version I'm choosing OpenOrCreate with read access and ReadWrite sharing, and the using on the stream closes our handle each time. A missing file then reads as an empty string. For the DoesNotContain checks in both classes, such as the USB_Parse check and the LTC3300_CRC check, that is the right answer: nothing logged means the text is absent. For the Contains checks, an empty log still fails, just with a clear assertion failure instead of an exception. The cost is that a read may create an empty file in the program folder. That should be harmless, since the program writes there anyway, but I should confirm that Rig's setup or teardown does not treat the file's existence as meaningful.

Once the private helper and the inline stream are gone, ReplyTests and BalancingTests should each drop their System.IO using, provided nothing else in them still uses it. Every call site becomes Rig.ErrorLog(), including the OVorUV and LTC6804_CRC assertions. The existing tests should pin down that the log is read while the program holds the file open, that entries written during a test show up in the next read, and that the not-contains checks pass when nothing matching was logged.